Index allocation in this storage strategy is corrupted when stores hand their indices back from their finalizers. Finalizers run on another thread, which races with normal allocation. Index requests and releases need to stay consistent under that concurrency, so that no index is handed out twice and the storage does not end up in a broken state.

At present `requestIndice` pops from `releasedIndices` when it is non-empty. Otherwise it grows the storage if `nextIndice` equals `storageSize` and returns `nextIndice++`. `releaseIndice` writes `defaultValue()` into the slot and pushes the index onto `releasedIndices`. None of this is synchronized. Stores release their indices from finalizers, which run on a separate thread, so a release can interleave with a request. The stack can be pushed and popped at the same time. `nextIndice++` and `growStorage` can also overlap with `setValue`. The same index could then be returned twice, or a value could be written into a slot while the storage is being resized.

The simplest fix is to wrap the whole body of both methods in a lock on `this`. The emptiness check and the pop then happen together, and the check-grow-increment sequence becomes atomic with respect to releases. A synchronized stack alone would not cover `nextIndice`, `growStorage` or the `setValue` call. Locking on `this` is acceptable here, and I'll note in a comment that finalizers are the reason. I still need to check whether subclasses' `setValue` or the private `growStorage` take other locks that could deadlock. A test should run many concurrent requests and releases and then assert that no index is ever held by two callers at once.